Some local names in the codebase read badly. One delegate parameter is called `is_`, which is an awkward Turkish word with a trailing underscore. Other files catch exceptions under a Portuguese word. These should become clear, consistent names so the code reads uniformly, with no change in behaviour.

`Bildir` takes an `Action` named `is_`. If a `baglam` synchronisation context exists, it posts the action there and returns. If the post throws, or there is no context, it runs the action inline and logs any exception through `Iz`. The name `is_` is probably meant as "the job" plus an underscore to dodge the `is` keyword, which makes it hard to read. I'm renaming it to `eylem`. That keeps the Turkish naming used across the file and needs no `@is` escape, which would be the other option. The control flow, the empty catch around `Post` and the log message all stay exactly as they are.

The same cleanup covers the other places with this problem. A thread variable also named `is_` becomes `evre`, and catch variables named `falha` become `ex`. Every use inside each scope has to be updated too. This is a pure rename, so the existing tests should pass unchanged. The compiler will catch any reference I miss.